The footer view binding in the TalviRio namespace still uses the old Veldaria naming. Its managed class is VeldariaFooterView, it registers against the Java class com/dratanex/api/VeldariaFooterView, and it implements a theme-colour interface from a global VeldariaUiUtil namespace. The rest of the bindings are moving to the Ugi naming, with the SDK classes under com/dratanex/api/Ugi…. This view should follow, so the footer binds to the right Java class and consumers see one consistent set of Ugi-prefixed types. Until then, probably the class can't be resolved at run time, and it won't line up with the renamed interfaces.

Right now the footer view binding is a LinearLayout subclass called VeldariaFooterView. Its Register attribute and its XAPeerMembers table both point at "com/dratanex/api/VeldariaFooterView". It also implements global::VeldariaUiUtil.IVeldariaThemeColored. Every native callback resolves the managed peer through GetObject<global::TalviRio.VeldariaFooterView> without taking ownership, then forwards to the property or method. That covers the button colour and pressed-colour overrides, ButtonSize, ForcedHidden, ThemeColorOverride, AnyButtonsDisplayed, SetLeft, SetCenter, SetRight and UpdateThemeColors.

The sibling bindings are moving to Ugi names. UgiFirmwareUpdateInfo, UgiTag and UgiEpc now register com/dratanex/api/Ugi… paths, and the CompatibilityValues and TestConnectionResults enums hang off TalviRio.Ugi. If the footer keeps "com/dratanex/api/VeldariaFooterView", the peer-members lookup is probably aimed at a Java class that no longer goes by that name. The class_ref lookup and every cached method id would then fail when first touched, not at compile time. The interface reference has the same problem: a global VeldariaUiUtil namespace doesn't fit the TalviRio.Ugi… layout the other types are taking.

I'll rename everything in one pass. The class becomes UgiFooterView, registered as "com/dratanex/api/UgiFooterView". The _members table uses the same string and typeof(UgiFooterView). Both constructors get the new name. The class implements global::TalviRio.UgiUiUtil.IUgiThemeColored. I could change only the Register string and the peer-members path and keep the managed Veldaria name as a compatibility shim. I'm not doing that, because the neighbouring files rename the managed types too. A lone Veldaria-named view among Ugi-named types would be confusing, and callers are already having to update for the other renames.

The two class-path strings have to agree exactly. The Register attribute and the XAPeerMembers constructor both name the Java class, and a mismatch would split type registration from method lookup. Every static n_ handler also needs the new type argument in its GetObject call. If one is missed, that callback fails to compile against the renamed class, or resolves the wrong peer. The JniHandleOwnership choices stay as they are. The instance, string and Runnable references are borrowed from the Java caller and must not be adopted. I'll also check the JNI signatures on the registered members for any that name a Veldaria type, because those would need the same treatment.

Outside this class, TalviRio.UgiUiUtil.IUgiThemeColored has to exist with the members this view implements. I still need to confirm where that interface is declared and that its Register path matches the Java interface. Any layout XML, custom-view registration, or managed code that refers to VeldariaFooterView by name probably needs updating as well. The Java-side class name should also be checked against the SDK's actual Ugi naming, not assumed.

A test should inflate or construct UgiFooterView with a Context and an IAttributeSet and confirm the Java peer is created without a class-lookup error. It should then round-trip ButtonColorOverride, ButtonSize, ForcedHidden and ThemeColorOverride through the Java getters and setters. Calling UpdateThemeColors, AnyButtonsDisplayed and SetCenter with a Runnable exercises the n_ dispatch path. A cast to IUgiThemeColored should succeed, pinning down the interface link.